In the poker UI code, local variables carry awkward names like uIPokerCard and uIShineImage that just copy the type name with odd casing. They are hard to read and clash with our naming style. Give them short, meaningful camelCase names without changing any behaviour.

In UIPokerCard, the static Create factory stores the result of UITools.CreateObject in a local named uIPokerCard. It calls Create on it and returns it. Shine casts m_Card to UIShineImage into a local named uIShineImage, checks IsNotNULL and calls Shine with the duration. These names just mirror the type with an unclear lowercase-first-letter pattern. They add noise and make the factory bodies harder to scan. The same pattern probably shows up across the sibling poker UI classes, so I'll apply one convention consistently rather than fixing this file alone. For UIPokerCard I'll use card and shineImage.

I'm changing only local names, so there is no change to public API, serialized fields or call sites. I'm not touching the cast or the IsNotNULL guard, so a card that isn't a shine image still does nothing. The one thing to check is that a new name doesn't shadow a field or parameter in the same scope. card sits next to the field m_Card, which is distinct. No new test is needed. Existing behaviour should stay the same, and a clean build is the real check.